During a race, a traffic car already on the road sometimes teleports forward when a new row of traffic spawns, especially once every pooled car is in use. Cars on the road should only keep moving normally; a new row should use only cars that are free, and leave a slot empty when none fits. The race test should catch any such jump.

When the engine fills a new traffic row, it gathers the free cars into freeCars and, for each lane slot, makes four random draws and keeps the car with the highest lanePossibility for that lane. The draws run even when freeCount is zero, so the pick probably reads a stale freeCars entry: a car still driving gets moved up to the new row. If no draw gives a positive weight, chosenCar probably stays at -1 and gets indexed anyway. The engine fix guards the draws on freeCount and skips the slot when chosenCar is -1. My part is the test that pins this behaviour down.

The existing race test only checks two snapshots. I extend it with many short frames, 4000 repeats of "wait 0.01" and "show", so the pool is likely to run out while rows keep spawning. For each screen I parse the traffic lines ("traffic N: lane L, z Z") and take each car's z minus the player's z from Car(screen)[3]. For every car present in two consecutive frames, its distance ahead must grow by less than 10 between them. Ordinary driving moves a car only slightly per frame, and being recycled ahead is a big jump, so that bound tells them apart. Measuring relative to the player also keeps the check valid when the 1200 world shift moves everything back.